On the "近效期药品" tab of the near-expiry and inventory warning control, the top row of radio buttons overlaps when it runs under Mono. Each option's label is drawn over the next option's circle and digit, so "6个月内", "9个月内" and "自定义" are hard to read and hard to click. The filter row needs to show all four options cleanly side by side. The date range, the search button and the tip label to their right should move along so nothing overlaps, and the row should behave the same on Windows.

The four radio buttons rbOverThree, rbOverSix, rbOverNine and rbRange sit 80 px apart, at x = 10, 90, 170 and 250, all with AutoSize = true. That spacing assumes each button shrinks to fit its short text. Under Mono, though, a RadioButton keeps a 104 px width no matter what AutoSize says. Each control's bounds then reach past the next button's left edge, and it paints over that button's circle and leading digit. The spacing is the real fault, so the fix is to leave more room.

I could set AutoSize = false with an explicit narrow Size, but I'd rather not rely on how Mono handles text measurement for Chinese labels. Clipping there is hard to predict. Spacing the buttons 105 px apart is simpler: every button fits its fixed 104 px, with a pixel to spare, on either runtime. On Windows the gaps just get a bit wider. I'll leave a short comment explaining the 105 px, so nobody later tightens it back to 80 based on how Windows looks.

Moving the radio group pushes everything after it along. rbRange now ends around 429, so timeSpan1 moves from 320 to 430 and keeps its 260 px width, ending at 690. btnSearch moves from 590 to 700 and lbTip from 680 to 790, keeping roughly the same gaps as before. The row gets about 110 px wider, so I should check that the form or tab is wide enough that lbTip isn't cut off. A check should run under Mono: all four labels are readable, a click on each circle selects that option, and choosing 自定义 shows timeSpan1 without it overlapping btnSearch.